On the web service client, the async Order operations (Order_GetOurReferenceAsync, Order_SetDateAsync, Order_GetExchangeRateAsync and the rest) do not report back through their public completion events. A handler attached to Order_GetOurReferenceCompleted, Order_SetCurrencyCompleted and the others never seems to run, so callers get neither results nor errors and cannot tell a failed call from one still in progress. Each Order completion event should fire when its call finishes, carrying results for the get operations and error, cancellation and user state for all of them. The same should hold for the other operation groups on the client.

Each Order operation has a private completion method, such as OnOrder_GetOurReferenceOperationCompleted or OnOrder_SetDueDateOperationCompleted. InvokeAsync calls it with an InvokeCompletedEventArgs. The method checks a delegate field for null and, if it is set, raises it with event args built from that object. The fields it checks are named fp, fq, fr and so on, running to gc. It is unclear what those names refer to. Nothing ties them by name to the public events that callers subscribe to, such as Order_GetOurReferenceCompleted or Order_SetExchangeRateCompleted. The comment in the first method states the result: when the checked field is null, the completion is dropped entirely, Error included.

That explains the symptom. A caller attaches a handler to Order_GetDateCompleted, but the completion method looks at ft. If ft is not that event's backing delegate, the null check probably fails every time and the handler never runs. A failed request then goes unreported. The correct thing to test and raise is the event itself. Within the declaring class, a field-like event can be read and invoked directly, so the completion method should check Order_GetDateCompleted for null and raise it.

The code points to two other routes. One is to keep the short fields and write explicit add and remove accessors on each event that write through to them. That adds boilerplate for every operation and keeps a coupling by name that is easy to break again. The other is to rename the fields, which is what referencing the events achieves anyway, provided the events are declared as field-like events. I still need to confirm they are, and that each event's delegate type matches the args it will receive. Then the direct reference compiles and behaves correctly. After the change, fp through gc may have no remaining readers, so I need to check for other uses before removing them.

The rest of each method stays as it is. The cast to InvokeCompletedEventArgs holds because InvokeAsync always passes that type. Get operations keep wrapping Results, Error, Cancelled and UserState in their own args type, such as Order_GetCurrencyCompletedEventArgs. Set operations keep using plain AsyncCompletedEventArgs with no Results, because they return nothing. The existing comment that Results should not be read when Error is set or Cancelled is true still applies. I am only changing which member is tested and invoked.

The same mismatch is probably in the other operation groups, since the CashBookEntry completion methods follow the same pattern with za, zb and so on. Those need the same fix, checked for each event. The declarations of the SendOrPostCallback fields, one per operation and reused across calls, are also being reorganised across the partial class files. I need to make sure each Async method still finds its callback field and that no field ends up declared twice or not at all.

A test should use a stubbed endpoint. For a get operation such as Order_GetOurReference, it should attach a handler, call the Async method and assert that the handler runs once with the expected result and the same UserState. For a set operation such as Order_SetDate, it should have the stub fail and assert that the handler receives a non-null Error. It should also check that a call made with no handler attached completes without throwing.